The trigger definitions, including the RZL_RezerwacjeLinijki delete trigger, set their stored-object type with a member of TortaDor's DBStoredObjectTypes that no longer matches how that enum names triggers. Every trigger definition should use the current name, so the project builds and triggers are still registered as triggers.

Right now this definition builds a DBStoredObject named AutoTrigger_RZL_RezerwacjeLinijki_Delete_Komunikacja and sets _Typ to DBStoredObjectTypes.Trigger. The enum now identifies triggers as TR, probably to match the short object-type code the database uses. So every definition that still says Trigger needs the new member. Keeping an alias for Trigger in the enum would also work, but then two spellings would live side by side. I would rather have all callers use the single current name.

Only _Typ changes. _Name and the CREATE TRIGGER text stay the same, so the trigger's behaviour does not change. Many other trigger definitions need the same edit, and I still need to search the project for any remaining DBStoredObjectTypes.Trigger. A test should confirm that the project compiles and that this object is still deployed and tracked as a trigger under its existing name.